The `MedianFilter` helper takes parameters named `Image` and `Size`. The first looks like the `System.Drawing.Image` type, and neither follows the usual lower-case parameter naming. It also copies the input into a redundant local. The method should read cleanly, with conventional parameter names and no change in behaviour.

Right now `MedianFilter(Bitmap Image, int Size)` copies `Image` straight into a local `bmp` and then works only with `bmp`. It makes a new `bmap`, draws the source into it, disposes the Graphics, and computes `offset` from `Size / 2`. The parameter named `Image` is confusing because it shadows the `Image` type from System.Drawing inside the method. The extra local exists only to give it a nicer name. I'll rename the parameters to `bmp` and `size` and drop the alias, so the body that already uses `bmp` needs no edits. The only other place to update is the `offset` calculation.

Callers that pass arguments by position are unaffected. Any caller that uses named arguments like `Image:` or `Size:` would break, so I still need to search for those. A quick check that filtering a small bitmap gives the same pixels as before is enough to confirm nothing changed.